The disqualified screen's code still uses the old state names: RaceMenuState with its DK flag, RaceMenuState2 with its DM field, and a HandleKeys override. The rest of the race flow now uses clearer names for the start menu and replay playback states, and an Update hook for per-frame input. This screen should match, so that pressing R, restart and replay still lead to the right states.

Right now the disqualified state overrides HandleKeys. On R it sets RaceMenuState's DK flag and changes to RaceMenuState. In LeaveState with p true, it copies the active jumper's current round into RaceMenuState2.DM and switches to RaceMenuState2. Otherwise it goes to RaceMenuState. The other race code is moving to clearer names. The start menu becomes RaceStartMenuState with a SkipToRace flag, and replay becomes ReplayPlaybackState with a ReplayData field. Per-frame input moves to Update, which the result screen now overrides and calls base.Update() from. Probably the base class no longer offers HandleKeys, so this override has to become Update too. Otherwise it would not compile, or it would silently stop running.

I keep the behaviour the same and only retarget it. On R, I set SkipToRace before changing state, so the start menu sees the flag on entry, and I return before base.Update(). The restart path through LeaveState still leaves the flag unset. The replay path still needs an active jumper with a current round, and I update the comments to use the new names. A test should check three things. R sets SkipToRace and lands in RaceStartMenuState. Replay hands the current round over as ReplayData. Restart reaches the start menu without the flag.